Some dialogs that put their results in a 1-based string array (element 0 left empty) cannot show those results in the info form today. The form's display only accepts a 0-based array. Those dialogs need a way to pass their array and line count straight to the form, so they can show results without repacking the data themselves.

The info form already has a ShowDataWithArray routine. It takes a 0-based array of lines, a line count, and ClearList and ShowFormNow flags. The "003" dialogs fill their DataString with the first line at index 1 and leave index 0 unused. They also call with two extra leading integer arguments whose purpose is unclear. Rather than change every caller, I will add an overload on the form that takes that call shape. It ignores the two integers, copies lines 1 through NumLines into a new 0-based array of NumLines entries, and hands that to the existing routine. That keeps all the display logic in one place.

There are edge cases. If NumLines is larger than the array's upper bound, Array.Copy throws. Callers probably still need a look for that. A test should check that line 1 lands first, that element 0 is never shown, and that exactly NumLines lines are displayed.